When a policy rejects an item because validation fails on create or update, the BadRequestException it throws is built from validation result objects, not from readable text. Callers should get a plain message listing each validation error, so clients can see what went wrong.

In PreCreateAsync, ValidateObject runs on request.Item, and if it fails with results we throw BadRequestException with the validationResults collection itself. The update path does the same with modifiedPropValires when that set is non-empty. The exception is probably being reworked elsewhere to take a message string, so that overload is likely going away. Even if it stays, passing the raw collection does not give callers readable text.

I'll build the message at the throw site. Each result's ErrorMessage gets joined with Environment.NewLine, one error per line, which keeps every message and needs nothing more from the exception type. A result whose ErrorMessage is null just adds an empty entry, and both throws only happen after an Any() check. Other places that construct BadRequestException with a collection still need a look. A test should pin that an invalid create, and an update that touches a restricted property, throw with a message containing each ErrorMessage, separated by newlines.